The ads manager has names that are hard to read. The Unity Ads game ID is stored in a field called gId. The private method that builds and loads an interstitial is spelled RequestInstitialAds, which is a typo. Anyone searching for "interstitial" misses it, and new readers stumble over both names. I want these to read clearly and be spelled correctly, consistent with the rename cleanup going on in other scripts. Behaviour must not change at all: the same IDs, the same initialization order and the same ad flow.

Right now AdsManager keeps the Unity Ads game ID in a static string named gId. That field is passed to Advertisement.Initialize in three places: in InitAds, and as a re-initialize fallback in both ShowReviveAds and ShowEffecterAds when the placement isn't ready. The interstitial request method is named RequestInstitialAds. It creates a new InterstitialAd from interstitialId, builds an AdRequest, and, per its summary, subscribes OnAdsClose to each new instance. It is called from InitAds, from the path where the existing interstitial is destroyed because IsLoaded() is false, and from OnAdsClose after the closed ad is destroyed.

This is purely a naming fix, matching similar renames elsewhere in the project such as ass to audioSources and rollDrct to rollDirection. I'll rename gId to gameId, which fits the placeholder value "YOUR_UNITY_ADS_GAME_ID" and sits naturally beside appId. I'll rename RequestInstitialAds to RequestInterstitialAds, matching the interstitialAds and interstitialId fields.

Both identifiers are private or file-local. gId is a static field with no access modifier, so it is private to the class. The method is also declared without a modifier, so it is private too. That means every use should be in this file, and I need to update all call sites together: three uses of the field and three callers of the method besides its declaration. A subclass can't reach private members, so overriding InitAds doesn't expose them. Reflection or string-based lookups would still break silently, so a quick project-wide search for the old spellings is worth doing, but I don't expect any hits.

There is nothing behavioural to test. The checks are that the project compiles and that a smoke run still initializes both SDKs, loads an interstitial, and requests a fresh one after close. I'm deliberately leaving the shared callback fields and the destroy-and-reload logic untouched.